The weapon tests are not reliable enough to build on. The mission's random seed can be overridden from an environment variable, so results vary between machines, and the headshot test demands that every pistol shot counts as a head hit. Shotgun reloading, where shells go in one at a time, has no coverage. The damage tests also need to hand the player a weapon and aim slightly lower on a limb, and they can't. The tests should be deterministic, check only what the game actually promises, and cover the shotgun reload.

Right now `Mission()` seeds `Random` from the `WSEED` environment variable and falls back to 7. That makes a run depend on the shell it starts from, and a failure found on one machine may not reproduce on another. I'll seed with 7 unconditionally. Then every run of these tests sees the same spread, recoil and AI rolls.

The headshot test asserts that `hitShots` and `headShots` both equal `shots`. Spread and recoil are random, so pellets or bullets can land on the neck or shoulder and still kill. What the test really cares about is narrower. No shot missed, at least one and at most `shots` shots hit, and at least one was a head shot. I'll assert exactly that: `hitShots` in range 1 to `shots`, `missedShots` equal to 0, and `headShots` at least 1. The ammo text, kill count and enemy counter stay exact, because they don't depend on where each round lands.

The dismember test in the damage tests currently loops up to eight pistol shots at the head. It would read better as one shotgun blast. For that it needs `Give` to be reachable from outside `WeaponTests`, so I'll make it internal and document what it does: the preset goes into its slot with a full magazine and is held. The dismember test also aims a little lower than the usual 0.3 offset above the limb. I'll give `At` an optional vertical offset that defaults to 0.3, so existing callers stay the same. While I'm around `WeaponScript`, the comment on the `limbType == 2` branch says head, but that branch applies `temporarySlowdown`, which is a leg effect. I'll correct the comment.

For the shotgun reload, the existing reload test ends with an empty reserve, R pressed, and an assertion that the gun isn't reloading. I'll keep the assertion that this doesn't leave the gun reloading. Then I'll give the player the shotgun with 10 reserve shells in slot 2 and fire twice away from everyone. The wait of 32 frames between shots is probably needed for the pump to cycle. After that the gun should hold 4. Pressing R should put the arms animator in `ShotgunLoad4`, the clip for the rounds still loaded.

Rather than playing the animation through, I'll send the animation events directly. `AddOneBullet` should move one shell, giving ammo 5 and reserve 9. `WeaponRacked` should add another, giving 6 and 8, and end the reload. Sending the events keeps the test independent of clip timing. I still need to check that both receivers sit on the arms animator's GameObject, because otherwise `SendMessage` won't reach them.